Three places in the server class build request payloads with explicit casts on literal nulls. Two are element-add calls that create a new Element with no attributes, parents or edges. The third is the subset-add call that creates a Subset with no element list. The casts, such as (string)null, (Dictionary<string, object>)null, (List<Edge>)null and (List<string>)null, add clutter and make these long single-line calls harder to read and review. Please simplify these calls so they pass plain nulls. The objects sent to the server must stay exactly the same.

Right now both element-add paths call RESTFactory.RunSinglePostQuery with ElementAddPostTask. One runs inside the member loop with currentMemberName and ElementType.Numeric. The other uses elementName with the caller's elementType. Each builds a new Element from a name, two zeros, a type, and three nulls cast to string, Dictionary<string, object> and List<Edge>. The subset-add path builds a Subset inside a Tuple with _serverVersion, and its last argument is null cast to List<string>. At runtime the casts do nothing. A null is a null whatever static type it carries, so the payload does not depend on them.

The only real job of such a cast is to guide overload resolution. If Element or Subset has more than one constructor that could take a null in those positions, dropping the casts could make a call ambiguous, or quietly bind it to a different constructor. Before I touch the calls I need to check every public constructor of Element and Subset. If each has one candidate with that arity and parameter shape, the casts are pure noise. If a competing overload exists, I should use named arguments for the null slots instead, or keep a single cast where it actually matters. Stripping casts without checking would trade readability for a possible behaviour change.

I prefer plain nulls over other options. Introducing static "empty" factories or shorter convenience constructors would change the types' public surface and reach past this file. Replacing null with empty collections would change what gets serialised, and could change how the server treats attributes, edges or subset elements. Plain nulls keep the exact semantics and only remove noise. Named arguments would also document intent, but I don't know the constructor parameter names offhand, so I'd look them up before choosing that route.

Nothing else around these calls changes. The resource paths built with RESTTools.EncodeEntityNameForUrlString stay as they are. So do the ConfigureAwait(false).GetAwaiter().GetResult() pattern, the CheckForAndThrowRestResponseException checks and the return of ParsedResponseValue. Other call sites elsewhere in the project probably use the same cast style. They are out of scope here, but worth a later look for consistency.

For verification, the main check is that the project compiles with no ambiguity errors. The best test then asserts that the request body for element add and subset add is the same as before for a sample name, type and subset definition. That means the attributes, edges and element-list fields still come through as absent or null, and are not empty collections. Existing tests on these paths should pass unchanged.